The scale-type checks in the production-order code compare `ScaleType` against a bare `0`. The reader has to know that zero means the rubber scale. The same goes for the discharge-status checks in the related component. These checks should name the enum members they mean, so the intent is readable and survives later changes to the enums. Behaviour must stay exactly as it is.

Right now, when I load an in-production work order, I only build the current work order if at least one scale formula has `ScaleType > 0`. In the material loop I then skip any formula whose `ScaleType` is `0`. Both tests really mean "not the rubber scale". The bare zero hides that, and it repeats in the sibling component, both as `!= 0` filters and as `(int)s.ScaleType > 0`. There, `SectionDischargeStatus == 0` also stands in for waiting discharge. Naming `ScaleTypeEnum.RubberScale` and `SectionDischargeEnum.WaitingDischarge` says what is meant. I'm keeping the `>` and `!=` operators as they are rather than switching to something like `!= RubberScale` in the count, because that would change behaviour.

The key assumption is that `RubberScale` has underlying value 0 and `WaitingDischarge` is 0. If either isn't, the checks change meaning, so I still need to confirm both enum definitions. The nearby comments that say "above zero" and "ScaleType 0" should probably be reworded to name the rubber scale. A test should pin down that an order whose formulas are all rubber scale still gets no current work order, and that non-rubber formulas still add material rows.